The cancel button's click handler in the update library's download form is named UxButtonCancelClick1, with a stray numeric suffix. The name should read cleanly and match the usual control-plus-event naming. Clicking cancel must keep cancelling the download as it does now.

The handler that cancels the in-progress download is a private method, UxButtonCancelClick1, which calls this._clientDownload.CancelAsync(). It is hooked to uxButtonCancel.Click in the form's designer-style setup code. The trailing "1" carries no meaning. It reads like a leftover from a duplicated handler and makes the name harder to search for. This is part of a wider tidy-up of odd names across the solution, such as misspelled bitmap fields and a "duraion" local.

I'm renaming the method to UxButtonCancelClick and updating the one place that subscribes it, so the Click wiring still points at the same body. Because the method is private, callers outside the class can't be affected. I still need to search the class for any other reference to the old name, including a second subscription or a direct call, so the build doesn't break. Behaviour should not change. Checking that pressing cancel still calls CancelAsync on the download client is enough to confirm the wiring survived.